Several local variable names in the vehicle service and the vehicle map page do not say what they hold. The geocoded position of a vehicle is called `positionDevice`, which makes it look like the phone's location. The address string sent to the geocoder is called `data` in one place and `str` in another. Each `GetVehicle` overload returns one vehicle but keeps it in a variable named `vehicles`. These names mislead anyone reading the distance or geocoding code. The names should match what the values are, and behaviour must stay exactly as it is.

Inside the loop over vehicles, the service builds an address from City, Postalcode, Street and Country. It replaces ß and the umlauts with two-letter spellings and passes the result to `geoCoder.GetPositionsForAddressAsync`. It takes the first returned position and, if there is one, writes its Longitude and Latitude back onto the vehicle. Further down, that same position is used as `ziel` for the distance from the current location. The variable holding it is `positionDevice`. That is the confusing part, because the code also has a real device position, built from `currentLocation` as `start`. A reader could easily think `ziel` is the device. The vehicle map page builds the same address string as `str` and uses it both for geocoding and as the pin's Address. The two `GetVehicle` overloads each deserialize a single `Vehicle` into a variable called `vehicles`.

I will rename `positionDevice` to `positionVehicle`, `data` and `str` to `address`, and `vehicles` to `vehicle` in both overloads. All of these are locals, so nothing outside their methods can depend on the names. I could also pull the repeated address-building and character replacement into a shared helper, since both files do the same thing. I am leaving that for now. This task is about names only, and a helper would change structure in two places that are currently easy to compare line by line. I am also leaving the existing comments alone. They describe behaviour that does not change, such as the first-result-only rule and the distance being truncated and then increased by 30 per full 100.

The edge cases stay exactly as they are, and I need to keep them that way. If the geocoder returns nothing, `located` stays false, the vehicle keeps its coordinates, and `positionVehicle` remains a default `new Position()`. If the geocoder throws, the catch block handles it as before. The distance branch still reads whatever `positionVehicle` holds. I am not changing which value reaches `ziel`, only its name. On the map page, coordinates of exactly 0,0 still trigger geocoding, and the pin label and Address keep the same content.

Other places may use the same misleading names. The other views or services that build a geocoder address probably deserve the same rename, and I still need to check them. Within these methods I must catch every use: the geocoder calls, the assignment inside the foreach, the two coordinate write-backs, `ziel`, the pin's Address, and the deserialize assignment and return in each `GetVehicle`. A missed use would fail to compile, so the build itself confirms the rename is complete.

No new behaviour needs a test. If tests exist for this service, they should confirm that behaviour is unchanged. The first geocoded position is written to the vehicle and used as the distance target. An empty geocoder result leaves the vehicle's coordinates untouched. Each `GetVehicle` overload returns the deserialized vehicle on a successful response and null otherwise.